Clean up two small spots in the cube-spawning script in SpawnCubos so it reads more easily. The timer check has a redundant extra pair of parentheses. The cube clone is declared on one line and assigned on the next. Behaviour must stay exactly the same.

In the update path of SpawnCubos, the countdown check is `if((Time.time>Timer))`. The inner parentheses add nothing, so I drop them. Further down, `Rigidbody CuboClone;` is declared and then assigned from the cast `Instantiate(Cubo, posiciones[i], new Quaternion(0,0,0,1))` on the following line. Nothing happens between the two lines, so I merge them into one initialized declaration. The cast, the spawn position from `Random.Range(0, 36)`, the identity rotation and the later `localScale` of 2,2,2 all stay as they are.

This is purely cosmetic. I am not touching the HUD and Inicio toggling, the `CuentaAtras` text, or the countdown logic that follows. There is no edge case to think about, because the comparison and the value assigned are identical. A test only needs to confirm that cubes still spawn once `Time.time` passes `Timer`, at one of the `posiciones` entries and scaled to 2 on each axis.